In SubscribeChildren and UnsubscribeChildren, the pattern-match variable names are swapped. The DXObservableCollection<TItem> case binds to a variable called core, and the ObservableCollectionCore<TItem> case binds to one called dxObservableCollection. This misleads anyone reading or changing the code. The names should match their types, and behaviour should stay exactly as it is. This fits the ongoing naming cleanup across the internal code.

Today both methods test children first against DXObservableCollection<TItem> and then against ObservableCollectionCore<TItem>. In each branch they attach or detach OnChildrenClearing<TItem> on the Clearing event. The logic is correct, but the variable names are crossed: the DX type is bound as core and the core type as dxObservableCollection. The same cleanup is going on elsewhere, for example renaming x to template and scale, and fixing the JobTitle casing. So the goal here is only readability.

I will keep the order of the type tests and the event wiring as they are, and change only the pattern variable names so each matches its type. I will leave the order alone because DXObservableCollection may relate to ObservableCollectionCore through inheritance, and reordering could change which branch matches. The debugger and IsInTest early return in SubscribeChildren stays untouched. Unsubscribe has no such guard, and that is also unchanged. Since nothing changes at runtime, existing tests that clear children under IsInTest should pass as they do now, and no new test is needed.